The buff code subscribes to combat events under several overlapping naming schemes: EventIds, EventNames, EventId, GameEventId and string constants. This hook buff still uses the old EventIds names for move-start and hook-hit. It should use the project's single event vocabulary, so that listeners and posters agree on one set of IDs.

Right now this buff's event handler switches on EventIds.OnCombatMoveStarted and EventIds.OnHookHit. On move start, it checks that the move name matches TargetCombatMove and that cm exists, then sets HookBehaviourType on the hook. On hook hit, it casts the args to HookHitEventArgs and checks the source, the target and the target's "enemy" tag. The other buffs are moving to DorvinoEvents. If this one keeps the old IDs, it has to match whatever those old constants resolve to, and a mismatch would fail silently. I'll switch the cases to DorvinoEvents.CombatMoveStarted and DorvinoEvents.HookHit and keep the handling logic as it is.

The usings for dorvino.code.editor.table and combat.actions.attacks appear to be needed only for the old identifiers. I'll drop them, but I still need to check that nothing else in the file uses them. I also need to confirm that the code that posts events sends these same DorvinoEvents IDs. A test should start the target move and then land a hook on an enemy-tagged target, and check that both branches fire.